The method that builds a level scene in code is one long block. It creates the UI canvas, the road and base, the build fields, the gun panel and the camera buttons, all sharing locals declared far above where they are used. That makes it hard to read and risky to change. Please break level construction into smaller pieces with no change in behaviour: the same objects, names, references and wiring. The menu builder has the same problem and has unused locals. The level tests repeat the same start-and-dismiss-tip sequence, and that should be shared as well.

The level builder today does everything in one method. It gets the `Camera` from `cam`, adds `MouseInput`, builds the canvas, the `UIOutput` and `SceneController`, the win panel and stars, the ground tiles, the `Base` with its upgrade tool, the spawners, the build fields, the gun panel with drag and bombs, and finally the two `CameraMover` buttons. Later sections reach back for locals like `hud`, `ukaz`, `cam`, `camera` and `panel` that were set up much earlier. That implicit coupling is the main obstacle to splitting it.

I'll keep the entry method as a short sequence. It sets up the camera and input, then builds the UI, then the way, fields and gun panel. The UI step returns the `UIOutput`, because that object is the hub the other pieces already hang off. Rather than threading every old local through as parameters, I'll recover them from objects that already hold them. `input.camera` gives the `Camera`, and its `transform` stands in for `cam` on `basa.camera`. `ui.Fon[4].transform` is the HUD. Its parent is used as `c`, which I believe is the canvas transform, but I need to confirm that the HUD really sits directly under it. `ukaz` becomes `hud.GetComponent<Ukaz>()`, which assumes the `Ukaz` was added to that same HUD object, so that also needs a look. For the camera movers, the window list used `panel.gameObject` and `bombs.gameObject`. I'll pass `bombs.UI[0]` as the panel, which is only correct if the bomb setup stores the panel object there. I must check that before trusting it.

The alternative the code suggests is promoting these locals to static fields shared across helpers. I'd rather not, since static state would outlive a scene build and leak between test runs that open levels repeatedly. Passing a few arguments and reading back components keeps each helper self-contained. The menu builder gets the same treatment. Its levels, loadout and settings pages are pulled out, and each page looks up its `StarController`, `BlockLevels`, `BlockCard`, `GunPositionHolder` and so on from the canvas via `GetComponent`. That also gets rid of the locals that were assigned but never read.

The edge cases are mostly about identity. `GetComponent` returns the first component of a type, so if any of these objects ever carries two of the same component, the lookups would pick the wrong one. Ordering matters too. `Way` must run after the UI exists because it reads `ui.Fon[4]`, and the gun panel must come after the fields if anything there depends on them. I'll keep the original order: UI, way, fields, gun panel, camera controls.

The existing level tests are the safety net. They drag guns onto slots, run waves, check money, base HP, the win panel and stars, and the lose state, so they exercise the base, fields, panel and time flow end to end. Several of them repeat start waves, wait 8 seconds, press `TipOk`. I'll move that into a shared helper in the test `Game` class, with a note that the first level pauses time until the tip is dismissed. The tests should still pass unchanged in their assertions. A camera-button check would be worth having, to pin down the `CameraMover` window wiring.